When a player finishes the first turn of a partnership and the request that starts the partnership fails, the game still shows the summary panel telling them their partner is gearing up and will join soon. That is false, and the player waits for a partner who never arrives. On failure, the summary should say plainly that the partnership was not started and that they should try again.

At the end of the first turn, two paths can send a request. One is an invite path, which chains a LogEventRequest on success. The other is a public-challenge path. In both, the error branch only zeroes totalRunsTemp and turnsTaken. The summary code then runs straight away, without waiting for either reply. It fills in nameGameOver and profilePicGameOver and sets statusText_firstTurn to "Hold on now! Your partner is gearing up and will join you soon". So whatever the server says, the player sees the optimistic message. The existing comment even says the panel is still shown on failure.

Because the callbacks fire after that synchronous assignment, the simplest fix is to overwrite statusText_firstTurn inside each HasErrors branch. I'll use one message constant shared by both branches. Moving the panel setup into the callbacks would mean restructuring both paths and delaying the panel when things succeed, so I'll leave that alone. I'll also update both comments so they describe the new behaviour.

One risk to check: if a response could ever come back synchronously, before the optimistic text is set, the error text would be overwritten. That probably doesn't happen with GameSparks, but it's worth a look. A test should make the service unreachable during the first turn and assert that the status text shows the not-started message, not the gearing-up one.